When rows are copied to the clipboard with only the selected records included, the generated text-input XML still reports the full table's row count in NumRows. The count should match the rows actually written, or a paste reads the wrong number of rows.

Today ConstructTextInputClipboardXml always writes NumRows from NumRecords, even when selectedRecordsOnly is true and the Data section holds only the selected rows. The existing test builds a selection mask of false, true, false. It expects three Data/r elements, with Rome in the third, but it also expects NumRows to be "4". So the test has been asserting a header that disagrees with the body. Whatever consumes NumRows probably trusts it over the element count.

The fix is in the producer. When selectedRecordsOnly is set, NumRows should come from selection.Count(), and otherwise it should stay NumRecords. I'd rather not count the emitted rows after writing them, because the header element is created before the Fields and Data elements. I still need to check that selection.Count() counts exactly the rows the writing loop emits and not the length of the mask. In the test the mask has three entries and three rows come out, so the test cannot tell those two apart. The test should then expect "3" so that NumRows agrees with Data/r. Ideally a case with more records than selected rows would pin the relationship down.